The "no database" model tests include a pain.001.001.09 check that doesn't test the real writer. It rebuilds a document by hand and repeats, step by step, what FibPain001_09.WritePain001 is believed to do, then asserts on that copy. If the real writer changes or breaks, this test still passes. We want the pain.001 guarantees checked against the XML the program actually produces: no xsi:type attributes, and the root carrying the pain.001.001.09 schema location. The model tests should then cover only reading the camt.054.001.04 bank file.

Today the model tests hold a pain.001 test that builds a small P09.Document by hand: a header, one payment instruction with an execution date, and one transaction with a QRR reference. It then serializes that document through NoTypeAttributeXmlWriter with indented XmlWriterSettings and OmitXmlDeclaration. It runs the result through XmlUtils.RemoveAllXmlNamespace and XmlUtils.AdjustRootAttributes. Its own comment says these are "the steps of FibPain001_09.WritePain001". It then asserts on the string: no "type=", a leading UTF-8 declaration, the exact text of the root element on the second line, the Dt under ReqdExctnDt, the order of PmtInf's children, and the QRR Prtry and Ref values.

The trouble is that these steps are a copy. Nothing in the test calls the writer it claims to check. If someone changes the writer settings in WritePain001, drops the no-type writer, or reorders the XmlUtils calls, this test keeps passing while the produced file breaks. The exact root-line comparison via xml.Split('\n')[1] also ties the test to line layout, not to meaning. So it costs upkeep and guards the wrong code.

The database-backed job test already calls job.GetPain001ForFibuKreditor and parses the result as a pain.001 Document, so that is where the important promises belong. I'll add two checks there. The XML must not contain "xsi:type", and it must contain the xsi:schemaLocation attribute naming pain.001.001.09 and pain.001.001.09.ch.03.xsd. Those are the properties the hand-built test really existed for. I could instead make WritePain001 reachable from a database-free test, but that means changing production visibility just for tests. The job path already covers the real flow, so I'll avoid that. The cost is that these checks now run only where the test database is available.

A few things need care. The new negative check looks for "xsi:type" instead of the broader "type=". That is deliberate, since "type=" could plausibly match ordinary content. But it means an unprefixed type attribute would slip past, which seems acceptable given what the no-type writer is meant to suppress. The old test also pinned the date-only form of ReqdExctnDt, the child order of PmtInf and the QRR structured reference. I still need to look at whether the job test asserts those on its own output. If not, that coverage is lost rather than moved, and I may want to add matching checks there.

In this file, once the test goes, the System.Text, System.Xml, System.Xml.Linq and System.Xml.Serialization usings and the P09 alias for MilaDor.pain001_009 are unused and should go. System.Linq stays, probably for the camt tests further down. TempFile and the Camt04 constant stay because the camt.054 reading tests use them. The class comment should now say the class covers only reading a camt.054.001.04 file and its ESR credits, still without a database.

For tests, the job test should pin down two things on real output: that xsi:type never appears, and that the root carries the exact schemaLocation value. Its existing assertions already check that the root is the pain.001 Document and that errors stay empty. The camt.054 tests in this class should keep passing unchanged, since nothing they rely on is touched.